The rename test repeats the same steps by hand: switch to the drawings tab, select the first row, hook the rename dialog, then invoke the menu handler. This setup is noisy and easy to get wrong. The test should use the shared rename helper instead, and its assertions should stay the same.

Right now the test sets frm.TabControl1.SelectedIndex to 2 and selects DrawingList.Rows[0]. It registers a WhenShown<frmRename> callback and then calls renameSelectedDrawingToolStripMenuItem_Click through reflection. The order matters, because the callback has to be registered before the handler runs or the dialog is never caught. Spelling this out in each test invites drift between tests.

I plan to call a Rename(frm, callback) helper that bundles the tab switch, the row selection, the dialog hook and the handler call. I still need to check that it really does all of that in the same order. The callback body stays as it is. It records the four chosen fields, sets Lopnummer to "002", clicks btnOK, and falls back to btnCancel if the result isn't OK. The assertions stay too: the chosen values must match, and the original file must no longer exist.